The DortaRo tools no longer build against the current Brivelin libraries. The cursor-drawing code for the 3D universal tool refers to the face polygon type through a namespace where it no longer lives. The snap-edge highlighting calls the tool's edge lookup with a snap-info argument that the lookup no longer accepts. The bar, slab and edit tools need to compile and behave as before against the updated libraries. That means the same filled and wireframe cursor gizmos and the same highlighted snap edge, so that work on the libraries is not blocked.

Several loops in the cursor-building code declare their variable as Brivelin.CyMath.Collections.Poly3Ex. They cover the bar-element cursor, the per-axis tessellation, the unit box that is tessellated once and then transformed per axis, and the wireframe contours for the 2D path. Each loop walks the result of FacesPolys() and either tessellates each polygon or turns its contours into closed polylines. The polygon type now lives in Brivelin.CyMath.Geo3D, so every one of those explicit loop types fails to resolve. The snap-edge drawing also calls theTool.GetSnapEdge(theTool.SnapInfo as SnapInfo). The lookup on the tool apparently now takes no arguments and works out the snap info on its own, so that call no longer matches.

The smallest fix is to change each fully qualified Collections.Poly3Ex to Geo3D.Poly3Ex and to call GetSnapEdge() with no argument. I could switch the loops to var, but I keep the explicit qualified type. It documents what FacesPolys yields, and it avoids ambiguity if a second Poly3Ex is still visible through Collections in this file. I'm not relying on a using directive here. That is a wider edit and could clash with other names in the file. Dropping the SnapInfo cast also removes an easy bug. The old cast returned null quietly when the tool's snap info was of another type.

Other files need matching work. The tool base that wraps AECPlus' ToolMulti3D needs a virtual GetBarMatrix. GetBeamMatrix needs to route through it, so that bar tools can override the matrix without recursing. It also gets insert hooks and a way to rebuild the edge snap buffer. Some edit tools drop a stale CyDebug alias. One edit tool assigns cadToolSelectElements rather than declaring a local that shadows a field. I should still check every other GetSnapEdge caller and any remaining Collections.Poly3Ex references.

Tests should pin down that the bar-element and axis cursors produce the same triangle lists as before, and that the 2D wireframe produces the same polylines. They should also show that the snap-edge highlight still appears when an edge is snapped and that nothing is drawn when GetSnapEdge returns null.